The customer scripts keep their order state in three private booleans named only A, B and C. Nothing in those names says which flag tracks which delivered item, so a reader has to trace the trigger code or lean on the doc comments to learn that one flag is the child-1 item, one is the child-0 item and one is the main dish. That makes the serve and level-end logic easy to misread when someone changes it. The flags should get names that say what they track, in this customer script and its siblings, with gameplay left exactly as it is.

In this customer script the trigger handler sets A when the dropped object's tag matches the tag of child 0/1. It sets B when the tag matches child 0/0 and the object is not "TagMain", and it sets C when the object is "TagMain". When A and B are both true and GameManager.Instance.MainClose is false, the customer tweens out with DOMoveX(8, 2), the coin objects turn on, and A and B reset. Update checks A & C, clears both flags, sets MainClose and scales in PopUpFinal. The logic holds up. The trouble is that the single letters hide it, and the summary and inline comments have to keep explaining what each letter means.

I am going to name the flags after what they record: firstMatch for the child-1 item, secondMatch for the child-0 side item, and mainMatch for the main dish. I thought about naming them after child indices, but that only repeats the transform path. I also thought about packing them into an enum or a bitmask. Either of those would change how the checks are written and invite behaviour drift, and this task should stay a pure rename. The stray private MainClose field next to them is not part of this work, so I leave it alone and keep using GameManager.Instance.MainClose as the code does now.

Each rename has to be complete within the class: the declaration, the Start resets, both serve branches where either item can arrive last, the resets after a serve, the TagMain branch, and the Update check with its resets. I keep the non-short-circuit `&` in Update as it stands, because changing operators is outside a rename. The comments that name the flags need the same treatment: the summary, the note that item 1 still sets the flag while the level is closed, and the note that completion waits for the first item. I have to be careful with the comment saying a customer sent away unserved costs the third star. There "A" is an article, not the flag, so it stays.

The sibling customer scripts repeat the same pattern with the same letters, so I rename them the same way for consistency. That covers the numbered scripts that declare A, B, C either on one line or as separate fields, and their comments, including the level-3 script's class summary and its note about MainClose. The fields are private, so nothing outside each class should refer to them. Still, I want a project-wide search for any reflection or inspector use before I rely on that. Any other customer scripts in the set need the same look.

For edge cases, behaviour must not change when the two side items arrive in either order, or when item 1 lands after MainClose is set and still raises firstMatch for the Update check. The resets have to stay in the same places, so one pair cannot pay twice and the level-end block runs once.

To test it, the project has to compile cleanly, which proves no leftover reference to the old names. Then I play a level with each script: serve the two side items in both orders and confirm the customer leaves and the coins appear once. Then deliver the main dish with the first item and confirm the final popup appears exactly once.